When the test host starts a new session, the sessions of earlier tests are exited, but their add-ins stay loaded. A real host unloads its add-ins when it ends and before it starts again. The test setup should model that, so that add-in state from one test does not carry over into the next.

Right now the setup takes everything in `finished` under the `started` lock, clears the list, and calls `Exit` on each earlier `JournalRunner`. Then it creates a new runner, registers it, and calls `LoadAddins(directory)`. Nothing ever undoes that load for the earlier runners. Add-ins from previous tests probably stay resident, which a real host restart would not allow. My plan is to call `UnloadAddins` on each earlier runner right after `Exit`, keeping the order exit-then-unload, as a host does when it ends. I also want the comment to say this.

`UnloadAddins` probably doesn't exist on `JournalRunner` yet. I still need to check that, and add it as the counterpart to `LoadAddins` if it's missing. It should tolerate a runner whose add-ins never loaded. A test should check that once a new session starts, the earlier runner's add-ins are unloaded and that runner is not exited twice.